Shapes call the data model's time/X-coordinate conversions with flags that are named differently at each call site and whose names do not say what they do. The flags should say plainly what they do and be used the same way everywhere, so that anchors placed past the loaded bars convert consistently.

In this shape, both the single-point move and the whole-array move call GetTimeByPosOnXAxis with useTruePos:true and useTrueTime:false. From how they are used, these probably mean "compute a time even when the position is outside the bar range" and "don't snap the time to a bar border". Other shapes pass isRaw or isCoordsInRenderUnit to the time conversions for what looks like the same intent. The names hide that. I am renaming the data model's parameters to isCalcOutrange and isRoundToBorder, which describe the behaviour, so every call site has to be updated or it won't compile. I am keeping named arguments rather than positional booleans so the intent stays readable.

Here I pass isCalcOutrange: true and isRoundToBorder: false, which keeps the current meaning. Price rounding through GetRoundedDouble is unaffected. The text shape switching from isCoordsInRenderUnit to isCalcOutrange may change its behaviour slightly and needs checking. A test should drag a point beyond the last bar and assert that the time is extrapolated rather than rejected. It should also assert that a position between bars gives an unrounded time.